When a user ID arrives wrapped in single quotes, or a comma-separated delete list has spaces or quotes around its entries, the controller fails to find or delete the intended users. Quoted or padded IDs should resolve to the same users as plain IDs.

In the single-user path, the controller passes `oppData.Trim()` straight to `userDAO.GetBAP_USER`. If the client sends the ID as `'abc'`, the quotes become part of the key, the lookup returns null, and the user is reported as not found. In the bulk delete path, each piece of `oppData.Split(',')` has embedded quotes doubled and is wrapped in quotes for `DeleteArray`. An entry like ` abc` keeps its leading space, and `'abc'` turns into `'''abc'''`, so neither matches a stored ID. The cause in both paths is that input is used as-is, without normalising whitespace or quote wrapping.

For the lookup I remove every single quote before trimming. A real ID probably never contains a quote, so this is simple and loses nothing. For the delete list I do it in a fixed order: trim the whitespace, strip the surrounding quotes, then keep the existing `''` doubling for any quote left inside the ID. That order matters, because stripping quotes before trimming whitespace would let the wrapping quotes survive. The existing code that drops the final comma stays as it is. Tests should cover a quoted single ID, a list with spaces after commas, and a list with quoted entries. Each should hit the same rows as plain input.